The UI test helper has no way to get past a file dialog. When code under test opens a Save As or Open dialog, the tick handler only knows the pick list and plain message boxes, so a test of something like exporting a grid to Excel cannot finish without a person. Tests should be able to say which file name the dialog takes, or keep the name the code proposes, and have the dialog confirmed automatically.

Today fTick walks Application.OpenForms. It handles frmSearchData by selecting the row that matches Pick and clicking btnOK. Every other form has its text (or frmError's message) recorded in fMessages and is closed with DialogResult.OK. Under Mono a SaveFileDialog or OpenFileDialog shows up as an ordinary form titled "Save As" or "Open". Forcing its DialogResult probably does not give the caller a real file name, so the export test cannot get an .xls from gExportDataGridViewToExcel to open. I want a public FileName next to Pick, with "" meaning keep the proposed name. I also want a branch for forms whose text is "Save As" or "Open" that drives the dialog the way a user would.

Mono's dialog has no named controls I can look up with Item. So I collect all descendants recursively, and when FileName is set I write it into the first visible ComboBox with DropDownStyle DropDown. Then I click the button whose text, with "&" removed, equals the first word of the title ("Save" or "Open"). I record the title in fMessages so tests can assert that the dialog appeared. First() throws if Mono lays the dialog out differently, which is better than a silent hang. The test should export a grid with a hidden column, find the new Exp*.xls, and check the sheet name and the cells.